Ixrerio.Busi.PL's compatibility logic (PLCompatibility, PriceList.IsNonEnglishBasedPL) needs two things from a price list document that it cannot get today. It must be able to tell whether the price list is based on a language other than English. It must also be able to check whether every category carries an id. Without these, the price-list rules have no document to read these answers from.

The price list document already exposes a version attribute and properties like LaborEfficienciesType. It has nothing for a non-English basis, and nothing that reports on category ids. The busi layer names a NonEnglishBased concept, but the XML schema gives no attribute name for it. So I'll follow the convention used elsewhere in these interface bridges and store it on an attribute named after the member, "nonEnglishBased". It gets a get/set property through ReadBool and Write, like the other attribute-backed members. The other option was to compute it from culture data. That would guess at meaning the caller wants stored explicitly, so I'm not doing it. A missing attribute should read as false. That needs checking in ReadBool's default.

For the category check, I loop over Categories through the ICategoryDoc interface and return false on the first null or empty Id. An empty category list therefore yields true. The sibling PLInfoDoc gains PLId in the same pass. Tests should cover three things: NonEnglishBased round-trips through the attribute, it defaults when absent, and CategoriesHaveIDs handles the empty, all-set and one-missing cases.